Disabled labels never look disabled. The refresh sets the 0.5 transparency and then resets it to 0, so a disabled label appears fully enabled. Also, zHeight adds the wrapped depth twice, so labels stacked above end up at the wrong depth. Disabled labels should appear dimmed, and stacking should use the correct depth.

In the refresh routine, transparency is set to 0.5 when _isDisable is true and to 0 otherwise. If _isHide is set, it becomes 1 and the routine returns. After the hide block, the code unconditionally sets transparency to 0f, which wipes out the disabled value. The existing comment even admits this. The fix is to drop that trailing reset. The earlier if/else already covers the enabled case, and the hide branch returns early, so hide still wins over disable. I am not moving the hide check first, because removing the redundant line is enough. I will rewrite the comment so it describes the intended behaviour.

For zHeight, the comment says _zHeight is what onAwake captures, meaning the wrapped depth plus the -0.001 offset. The getter adds _base.zHeight on top of that again. Returning only _zHeight fixes it. I should still check onAwake to confirm it really stores the sum. Tests should pin transparency to 0.5 when disabled, 0 when enabled, and 1 when hidden (whether or not the label is disabled), and zHeight equal to the base depth minus 0.001.